In the history-list query method, the DataSet that comes back from the sort-bill history view is held in a local called `set`. That name is vague and reads like the property accessor keyword. It should be renamed to match the descriptive naming the other APSM forms use, so the list-loading code stays consistent and easy to follow. Behaviour must stay exactly the same.

The method builds a select against `this.ViewName` with `sDlgWhere`, ordered by 日期 and 优先级. It runs the query through `cn.RunProcReturn` and stores the result in a local named `set`. That local is null-checked, then its first table's DefaultView is bound to `grdMain`, and it is passed to `Gy_BaseFun.GetTotalCols`. `set` is a contextual keyword in C#, so it compiles, but it reads badly and tells the reader nothing. The sibling forms being tidied alongside this one use `ds` for the same DataSet role, so I'll use `ds` here as well rather than something longer like `dsHistory`.

This is a pure local rename within one method. The query text, the "h_v_Sc_ICMOSortBillHistoryList" argument, the error message and the grid binding all stay the same. I need to change every reference: the assignment, the null check, the DataSource line and the GetTotalCols call. I'll check that nothing else in the method still refers to `set`. No new test is needed beyond confirming it builds and that the history list still loads and shows totals as before.